An ImportExport2 design does nothing with a table's data. Running it as an export writes no rows, and running it as an import changes nothing in the database. A user who designs, for example, a CSV exchange of the print forms should be able to export the master table's records with the design's filter and order. On import, the file's rows should update matching records and insert new ones, as the design's insert/update settings allow.

Right now the persisting class is hollow. PersistRecordSet has an empty body, loadIdsForMasterTable returns an empty ModelList, and loadMasterRecord returns null. So whatever the file driver reads on import is thrown away, and an export finds nothing to iterate. I'll resolve the master table by name through importExport.Table.Database.GetTable(importExport.MasterTableName) and load it with LoadMany using Table1Filter and Table1Order. Separate id lookups aren't needed, so loadMasterRecord can just cast the loaded model back to a Record. That skips a per-row reload.

For import, I build a fresh record from the incoming property names and look it up with LoadRec(rec.GetPrimaryKey()). If nothing is found and InsertNotFoundRecords is set, it is inserted. If a record is found and UpdateFoundRecords is set, I copy the values onto the loaded record and call Update, so fields not in the file stay as they were. Related table rows are still ignored. The CSV driver has to emit and parse the ';'-separated columns. A test should export a print form, edit that row in the file, add a second row, and import. It then checks that one record was updated and one was inserted.